When reading Mercury records fails partway through with an exception, the command never signals that there are no more records. Anything waiting on that signal before finishing then hangs. Finishing must always be able to go ahead, whether the read succeeds or fails, and each new read must start from a clean state.

Inside the lock, the read sets IsReading, then loops on file.GetMercuryRecord() until it returns null, and only after the loop calls _noMoreRecords.Set(). The comment says that this signal is what lets Finished go ahead. If GetMercuryRecord or the record handling inside the loop throws, the Set call is skipped and Finished probably waits forever. I'll wrap the drain loop in try/finally so the event is always set. Catching exceptions inside the loop would hide real failures, so I won't do that. The exception should still propagate, and only the signal is guaranteed.

The event also stays set from any earlier read. A second read could let Finished through before that read has drained. So I'll call _noMoreRecords.Reset() at the start, after IsReading is set.

IsReading isn't cleared here, and whether something else clears it still needs a look. A test should make the record source throw partway through and check that Finished completes. A second test should check that a repeated read blocks again until its own drain ends.